The delivery-address screen calls its web services through full addresses written directly into the view model, one for the shop list, one for the customer's saved address, one for the postcode lookup and one for saving an address. The rest of the app has the same problem. Every endpoint should resolve from one shared backend address, so that switching environments or servers needs a single edit rather than a hunt through every screen.

Today this view model passes literal URLs to _deliveryPlaceService for retorna_lojas_delivery, retorna_endereco_cliente, busca_cep and adiciona_endereco_cliente. Each literal repeats the same host and webservices path. The other screens do the same thing, and their literals point at several different hosts. That is the real problem: nothing guarantees the app talks to one backend, and changing the server means editing many files. The app already has a static GlobalVariablesClass, which this file uses, and it holds shared state such as id_criptGlobal. So I'm putting a base address, urlPrilarex, there and building every call as that prefix plus the endpoint name. I prefer this to making each service own its base URL, because the service methods already take a URL parameter and their signatures can stay as they are. The prefix has to end with the trailing path separator, since the endpoint names are appended with no slash. The converter that turns backend image paths into full addresses will rely on the same base.

Only the URL arguments change here. The idcript handling and the existing null-handling remarks stay untouched. busca_cep still uses dados without a null check, and that remains a separate concern. I still need to check every other screen for leftover literals. A test should pin down that each call receives exactly urlPrilarex followed by the endpoint name.